The map view loses its place when it is disabled and re-enabled. On disable, the virtual coordinate offsets are reset to zero, but the local position is left as is, so the view jumps back toward the origin. The drag-finish bookkeeping also mixes coordinate spaces, which can make later movement checks misjudge how far the map moved. The map should reappear at the same absolute spot, and drag-finish measurements should stay consistent.

In the disable handler, VirtualCoordX and VirtualCoordY are zeroed, and the comment says this is so re-enabling starts from plain local coordinates. But _currentPos still holds only the local part. Once the offsets are dropped, the absolute position is lost. CurrentPosition probably combines the local position with the virtual offsets. So before clearing the offsets, I'll store CurrentPosition into _currentPos. That folds them in, and the next enable starts at the same place in plain local coordinates. I'll update the comment to match. The other option is to keep the offsets across disable, but that conflicts with the stated intent of starting clean. Folding keeps the intent and keeps the place.

In the drag-finished handler, the rect is built with FillRect, and _lastOnDragFinishPos is taken from _currentRect. ScrollViewOnMoveFinished later measures movement against that baseline, probably in virtual space. I'll switch to FillRectVirtual and record _visibleRect so both sides use the same coordinate space. I still need to check that _visibleRect is set by that point in the handler.

A test should disable the view after virtual offsets are non-zero, re-enable it, and assert the absolute position is unchanged. A second test should drag across a virtual recentering and check that the move-finished distance matches the real movement.